Target values rebuilt for a person come out as if their work level were one step lighter than what was entered, because the balance logic gets the zero-based combo index instead of the stored 1 to 3 level. The targets should be computed from the real work level.

Right now AllSetMokuhyou assigns int労作 straight to personalBalanse.Rousa. The doc comment even admits this: the value is the zero-based combo index, not the stored 1 to 3. The balance logic probably expects the stored level, so every rebuild uses the wrong level, and the lowest level gives 0, which may not be valid there. The other place that sets up pbLogic copies Age, Sex and Pregnant but never sets Rousa at all, so it leaves whatever value was there before.

I could convert inside the balance class instead. But other callers may already pass the 1 to 3 value, so I convert at the call sites with int労作 + 1. I also add the missing Rousa assignment in the other control and drop the sentence in the comment that describes the old quirk. Other callers still need a look. A test should check that combo index 0, 1 and 2 reach Rousa as 1, 2 and 3, and that the targets match the stored level.